The SdstTag members carry long, operation-specific prefixes such as CheckInteroperabilityResponseAdditionResult and CheckInteroperabilitySystemDateTime. The same element, for example the system date-time, gets a name tied to one operation even though several model classes use it. I want the tags to be named after the element alone, and every model class to use those plain names.

Today the CheckInteroperability response model reads its values through tags like SdstTag.CheckInteroperabilityResponseUmlautStringIsCorrect, CheckInteroperabilityResponseAdditionResult and CheckInteroperabilityUmlautString. The prefix is sometimes "CheckInteroperabilityResponse" and sometimes only "CheckInteroperability", with no clear rule. Meanwhile SystemDateTime is read through CheckInteroperabilitySystemDateTime by several classes, including the V4 document, whose constructor for a new document always sets a time element, even though that class has nothing to do with CheckInteroperability. A prefix that encodes the operation adds nothing, because the root tags that each class allows already scope its elements. So I rename the enum members to the bare element names: UmlautStringIsCorrect, FirstOperandIsCorrect, UmlautString, AdditionResult, SubtractionResult and SystemDateTime.

This is a rename only. The getters still do the same casts to bool, string, decimal and DateTime, so behaviour stays the same provided the enum-to-XML-name mapping still yields the same local names. That mapping probably needs a look, because a mapping built from the member name would otherwise change. The rename has to reach every user at once. That means the request model's getters, its setters and its AllowedSdstRootTags list, the V4 time constructors, and the similar SdcTag renames such as ExpectedAvailability and Processing. A test should pin down that a CheckInteroperability round trip still returns the lowercased UmlautString and the expected AdditionResult.